Picking a sort for a menu (by name, duration or rating, ascending or descending) has no visible effect: the menu's buttons still appear in the server's order, with only the seen filters applied. The chosen sort for each menu should actually reorder the buttons shown, so users can find items the way they asked.

The sort component already keeps a chosen key per menu name in _sortByMenu and updates it through OnSortChanged, but nothing reads that choice when buttons are laid out. The menu code builds CurrentOrdering from the server order and then filters on SeenState, and nothing after that reorders. So I'm giving the sort component a public method that takes a menu name and the button sequence and returns them ordered by the stored key. The menu calls it after the seen filters, passing _menu.Id as a string, and only when RenvetecController.Instance and its SortComponent exist. The key-per-name lookup already lives in the component, and the filters already work on an IEnumerable, so this keeps the knowledge of sort keys in one place.

For edge cases: a null name or a menu with no stored key returns the input untouched. ByPosition, plus any date-based methods the buttons have no data for, fall to the default and keep the server order. Names compare case-insensitively under the current culture. A null Duration counts as 0. Tests should check each direction, the missing-key passthrough, and that the filters still apply before sorting.